The shadow-run request validator checks the evaluation window in calendar days: anything spanning at least 250 days passes. Its message, though, promises 252 trading sessions, and 250 calendar days hold far fewer KRX sessions. An eight-month window gets accepted and then evaluated on too little data. The minimum should be 252 actual KRX trading sessions, with the error still reported under WindowEnd.

Right now InitiateShadowRunValidator subtracts WindowStart from WindowEnd as DateTimes and accepts any span whose TotalDays is at least 250. So 2024-01-01 to 2024-09-07 passes, even though weekends and Korean holidays leave roughly 170 sessions in a span like that. The message "250 days (252 trading sessions)" treats the two counts as equal, and they are not. Bumping the day threshold to some larger constant would only guess at the ratio, because holidays such as Chuseok shift year to year. The real count has to come from the market calendar. I'll inject IMarketCalendarService into the validator and use MustAsync to call GetTradingSessionsAsync(WindowStart, WindowEnd, ct), requiring Count >= 252. I'll keep OverridePropertyName("WindowEnd") and update the message and the comment.

Because the rule is async, the validator probably has to be run with ValidateAsync wherever it is invoked. The calendar service also has to be resolvable from the validator's DI scope; both points still need a look. A reversed window is caught separately by the GreaterThanOrEqualTo rule, but this whole-object rule may still run on such input, so the calendar call must cope with it. Existing tests that post a single calendar year (2025-01-02 to 2025-12-30) probably fall under 252 sessions, so the happy-path test needs a longer window. A test should pin down that a window of about eight months (2025-01-02 to 2025-09-09) now gets BadRequest. The calendar test should confirm that holiday closures like Chuseok are excluded from the session count.